Several UI test classes each carry their own copies of the same helpers: logging in through the Login page, tapping a label's tap handler, calling the API server as another user, logging in another user over HTTP, and making a placeholder picture file. The copies have drifted apart (different tap rules, different ways of posting), and every new test class copies them again. I want these shared once, for every test class, so the feed, chat and 我的 tests log in, tap and call the server the same way. The tests should behave as they do today.

In the feed tests the setup registers a user, hosts ChatView in a NavigationPage, then opens a Login page and types mobile and password and clicks loginbtn by hand. The class also defines its own TapOn, which walks up from an element to the nearest View with TapGestureRecognizers and fires all of them on the device loop. It defines TapText on top of TapOn, plus Other, which logs another user in through index/LoginInfo, and Api, which posts a form with uid and tokenid headers and asserts status 1. Png writes EllavioServer's placeholder image to a temp file. The chat tests and MyTests have their own versions. Chat's Other posts through a local Post helper. MyTests has its own LogIn, AskSmsCode, a TapText that also matches images by file name, a Post that only checks the HTTP status, and its own Png. AppTest.Register builds yet another local Post closure.

The cause is plain duplication: each class grew what it needed, and nothing shared it. I want one home, the AppTest base, since every test class already derives from it and Register already lives there. I move Api and Other there as protected static and rewrite Register on top of Api. That way registering, SMS code and circle update all go through the same status-1 check and the same header handling, and the closure goes away. I also add a LogIn that takes mobile and password and an optional Login page. The feed and chat setups can then call LogIn(mobile, "secret1"), and MyTests can pass the Login page it reached through 登录/注册.

I could instead leave each class's helpers in place and only dedupe the login steps. That would keep the drift in TapText and in the posting helpers. A mixin or static helper class is another route, but the helpers need Fx, Open, Type and Click from AppTest, so the base class is the natural place.

The edge cases lie in merging helpers that differ. The feed's TapOn fires every tap recognizer on the nearest handler and fails the test if none is found. MyTests' TapText fires only the first one and can also target an Image by its FileImageSource name. The shared version probably needs both the image match and the fail-when-nothing-handles behaviour, and I still need to decide whether it fires all recognizers or just the first. Chat's Other has a fixed password of "123456", which the shared default keeps. MyTests also implements IDisposable to pump the device loop before disposing. Whether that pumping can move into the base teardown still needs a look before I drop it there.

Once the helpers are gone from the feed file, the Newtonsoft.Json.Linq import is unused and goes. In the chat file the RegLogin import goes too. The base class gains the ellavio.Pages.My and ellavio.Pages.RegLogin imports it now needs. No test's behaviour should change. The existing feed, chat and 我的 tests passing unchanged is the check, especially D1's first load with a logged-in user and the 我的 login that ends on the root page showing 张三 and 示例钢贸.